The tool table screen hard-codes its size as bare numbers. The row-definition loop stops at 100, and the default last row and the deferred fill both stop at 99. The offsets screen does the same with 107 and 106. If the tool count defined elsewhere ever changes, these screens quietly go out of step with it. The tool grid should take its row count from the single definition of how many tools exist. The caret-adjust code should also read clearly, in place of using an unexplained short variable.

Right now Add_Lines defaults last to 99. It keeps adding RowDefinitions while the count is below 100, so all rows exist before the deferred batch runs. The loaded handler fills rows 0 to 11 at once and then posts Add_Lines(12, 99) at Background priority. All three numbers encode the same fact, the number of tools, but nothing ties them to the tool table. If someone resizes the table, the grid gets rows that hold nothing or tools that never get a row. I want one named count on Tools, MAX_TOOLS. The while bound becomes that count, and the two "last" values become MAX_TOOLS - 1. A literal on Tools is better than reading a collection length here, because C# default parameters must be compile-time constants. It also follows the way the offsets screen moves to Offsets.MAX_OFFSETS.

The loop runs while the count is less than the bound, and the row range is inclusive. So MAX_TOOLS - 1 is the right last index, and an off-by-one would drop the final tool or ask for a row that doesn't exist. The early split at 12 stays a bare number, since it is a display batch size and not a tool count. I also need to confirm that MAX_TOOLS is declared as const so it is legal as a default argument.

While I'm here, the local named "a" in both caret-adjust spots becomes "caret". The behaviour is the same: the caret keeps its distance from the end of the text, floored at 0 by Math.Max. A test should check that the grid ends up with exactly MAX_TOOLS row definitions and that the last tool's row is filled after the deferred call.